Two defects in the EEG slice-file handling need fixing. When a header property is updated in place and the new value is longer than the old line, it overwrites the start of the next line and corrupts the header. When the search for the next slice file starts from a file with a non-numeric extension other than ".eeg" or ".exe", it crashes. Both operations should fail gracefully instead.

The header update finds the line that starts with lineToFind and builds the replacement as lineToFind plus propValue. It then writes that text back through a StreamWriter at the same position, with NewLine empty so no terminator is added. A shorter value is padded with spaces up to oldLen. A longer value is written anyway, and its extra bytes run into the following line and corrupt it. Rewriting the whole file would let the line grow, but that is a much larger change to an in-place routine. I would rather skip the write when the new line is longer than oldLen by breaking out of the loop, so the header stays intact. The caller then gets no change rather than damage. I still need to check whether any caller depends on long values being written. A test should check that a longer value leaves the file byte-identical, and that a shorter one is padded with spaces.

In the slice-file search, any extension other than ".eeg" or ".exe" goes through int.Parse on everything after the dot, so a name like ".selrivia" throws. With int.TryParse on the extension, trimmed of its leading dot, a numeric extension like ".005" still starts the search at ".006". A non-numeric one keeps i at 1 and searches from ".001", the same as ".eeg". Tests should cover ".005", ".selrivia" and ".eeg". I will also update both comments.